Tile adjacency bookkeeping misbehaves when a tile's GameObject has been destroyed or when a link that was never recorded is removed. Adjacency walks can throw on destroyed neighbours, and removals report success even when nothing was removed. That can throw off adjacency counts. Both cases need to be handled correctly.

Two spots in the adjacency code are fragile. The loop over adjacencies[tile.gameObject] calls GetComponent<Tile>() on every stored GameObject. If a neighbour has been destroyed but its entry is still in the list, that call fails. Unity's overloaded truthiness reports destroyed objects as false, so checking adjacencyObject first and using null otherwise lets the existing "if (adjacentTile)" skip it cleanly. The second spot is RemoveMonodirectionalAdjacency. It returns true whenever fromTile has a key, even if toTile was never linked, and its own doc comment says a missing pair still decrements the count. That is the bug, not a feature.

I'll return the result of the collection's Remove directly and rewrite the summary to say it returns false when the link was absent. I could keep the existing return and have callers check Contains themselves, but returning Remove's result keeps the fix in one place. Callers that adjust counts from this return value still need a look, probably the bidirectional removal, so a missing link doesn't decrement the count. Tests should cover three things: removing a link that was never added leaves the count unchanged, destroying a neighbour and then walking adjacencies doesn't throw, and a real removal still returns true.